The neighbour check in SpriteSwitch is hard to read. One raycast result variable called hitUP is reused for the down, right and left probes too. A local named count holds a sprite position code rather than a count. It also shadows a field of the same name, so readers can easily assume the field is being updated. A comment had to be added just to warn about that. I want this method, and similar vaguely named locals in the other gameplay and UI scripts, to read clearly. Tile connection and sprite selection must behave exactly as they do now.

Right now the method casts four short rays with Physics2D.Raycast. Each one starts 0.64 units out from the tile, runs 0.2 units and uses phyMask, going up, down, right and left. When a hit carries the same name as this object, the method sets _id (1 for vertical, 0 for horizontal) and sets the local count (99 for up or right, 1 for down or left). It adds the hit to neighborVerticalList or neighborHorizontalList. Unless isCorrelation is set, it sets the neighbour's time to 0.1f, and it marks isConnect. Afterwards, count becomes 0 if the relevant list is empty and -1 if it holds two or more. The method then calls _SpriteSwitch(_id, count) and returns isConnect.

The trouble is all naming. hitUP is just the current hit for every direction. count is an index-like code passed to _SpriteSwitch, not a tally. Because it is declared locally, it shadows the class field count, and the method never touches that field. The existing comment only exists to say so. I'll rename the local to index and the raycast variable to hit. With the shadowing gone, the warning comment has nothing left to warn about, so it goes too. I'll keep the comment about the 0.1 s refresh window, since it still describes real behaviour.

The code also suggests another route: drop the local and assign the field directly, since the comment implies confusion between them. I'm not doing that. It would start writing state the rest of the class may read, which is a behaviour change. The goal here is clarity only. Before settling on index I need to confirm the method has no other local or parameter with that name. The field count stays as it is, and anything that reads it still needs a look, but it is untouched by this.

Edge cases should come through identically because only names change. With no matching neighbours, _id stays 0 and index starts at -1. It then becomes 0 because the horizontal list is empty, so _SpriteSwitch gets (0, 0). When both vertical and horizontal neighbours exist, the last matching probe still decides _id, because the probe order is unchanged. That last probe is left, then right, then down, then up in reverse priority. The rename must not disturb that order.

The same cleanup applies to other scripts. In UI_AttributePanel, _temp, strTemp and _game get descriptive names. Balloon, InRoomChat and RoomObj get the same treatment. RotatingOBJ needs more care: renaming UpdateFire to UpdateRotation means the string arguments to InvokeRepeating and CancelInvoke must change in step. Those calls look the method up by name, and a mismatch would not fail to compile. It would just stop the periodic resync. The coroutine that runs after an app pause gets renamed alongside.

For tests, I'd pin down that sprite selection is unchanged for each layout. One up neighbour gives (1, 99). One down neighbour gives (1, 1). A lone right or left neighbour gives (0, 99) or (0, 1). Up and down together give (1, -1), left and right together give (0, -1), and an isolated tile gives (0, 0). I'd also check that neighbour time is armed only when isCorrelation is false. For RotatingOBJ, the check is that the repeating resync still fires after enable and stops after disable.